Two problems in the sales gateway corrupt stock and cost data. When the average cost of an item is recalculated, lots that fall past the quantity that actually needs drawing still affect the total, so COST_AVR can come out wrong. In some cases the recalculation can also divide by zero or by a negative quantity. Separately, a purchase return can list the same item and barcode on several lines, each under the remaining quantity but together over it, and the return is accepted. Costs should stay correct, and over-returns should fail with RETURN_QUANTITY_EXCEEDED.

The cost update walks the `ordered` lots. For each lot it takes LEAST(QTY, needed minus what earlier lots already supplied). The needed amount is the entry quantity minus the free quantity, floored at zero. Once earlier lots exceed that amount, the second argument becomes negative, and LEAST returns that negative number. Every later lot then adds a negative quantity to `drawn`, and a negative cost through COST times that amount. Both the drawn quantity and the drawn cost are pulled below what was really consumed. The average written to COST_AVR is off by however many lots sit after the cutoff point.

The fix is to floor each lot's contribution at zero by wrapping the LEAST in GREATEST(…, 0), in both the cost sum and the quantity sum. A lot past the cutoff then contributes nothing. I prefer this to filtering rows with a WHERE on the running total because it keeps the existing shape of the `drawn` CTE. The two sums also stay structurally identical, so they cannot drift apart. The lot that straddles the cutoff still contributes only the partial amount it had before.

The CASE guard is a second issue. It tests entry Q plus free Q greater than zero, but the divisor is entry plus free minus drawn. Those can differ. If drawn equals that sum, the division is by zero; if drawn exceeds it, the result has a negative denominator. I will make the guard test the exact divisor expression, so the ELSE 0 branch covers every non-positive case. With drawn clamped, it probably rarely exceeds the sum, but the guard should match the divisor regardless.

On the return path, each line of `x.Lines` is matched with FirstOrDefault to a source line by ItemNo and Barcode. It is then checked only against that one line's RemainingQuantity. Two request lines for the same item and barcode are each checked on their own, so their total can exceed what is left. I am keeping the per-line check and adding an aggregate comparison. It sums the request quantities for that item and barcode, sums RemainingQuantity over all matching source lines, and throws the same RETURN_QUANTITY_EXCEEDED when the first total is greater. Summing the source side matters because the source may itself split an item across lines. Pricing still uses `m`, the first match. I am not changing that here, though it deserves a look later.

Tests should cover the following. The recalculated average should match a hand computation when there are more lots than the needed quantity requires, including the case where the cutoff lands exactly on a lot boundary. A case where the divisor works out to zero should give COST_AVR of 0 rather than an error. A return with two lines for one item and barcode, each within the remaining quantity but together over it, should be rejected. A split return whose total stays within the limit should still be accepted.